When SILICIE entries are loaded for an establishment, the load history row doesn't record which establishment (IDCAE) it belongs to. The entries screen's "Histórico de Carga de Asientos" lists loads by the establishment's IDCAE, so these loads are missing from it. Each load should be saved against its establishment and appear in that history.

In BdgSilicieAsiento, a load builds a new BdgSilicieHistoricoCarga row through AddNewForm. It fills IDModelo, FechaDesde, FechaHasta and Apertura from the incoming data, but never IDCAE. The history screen filters tbBdgSilicieHistoricoCarga by IDCAE, so a load with no value there never shows up under its establishment. The data object already carries the establishment as SYNOLOR, so I'll assign drCarga("IDCAE") = data.SYNOLOR next to the other fields. The screen filters by IDCAE, so the stored value has to be the establishment code itself, not something derived from it. I should still check whether IDCAE is a required field or has a default elsewhere.

The existing test already runs two loads for Synolor. After it checks the quantities and the consecutive NumRefInterno values, I'll query tbBdgSilicieHistoricoCarga with IDCAE = Synolor and FechaHasta = 31/05/2026, and assert that it returns at least two rows. I'll use "at least" rather than an exact count because earlier runs can leave more history rows for the same establishment and date.